The plausi pulse monitor function block still uses the old EvvaVik namespaces and the old common library. It needs to move to the NessyFE namespace and build against Dorreren.FE.Common like the other function elements. Three edge settings also fail on larger inputs: the minimum position change after an edge, the edge tolerance and the maximum time until the next edge. Their setters only accept 16-bit values, so anything above 65535 is rejected. These settings should take the full unsigned 32-bit range.

The business-logic adapter sits in EvvaVik.PlausiPulseMonitor.BL and imports EvvaVik.Common.BL and EvvaVik.PlausiPulseMonitor.Parameters. The factory and the page view models have to move with it to NessyFE.PlausiPulseMonitor and Dorreren.FE.Common. If any of these files is left on the old namespaces, the project will not build. The rest of the project, including XAML and resource references, probably needs the same rename and still needs a look.

SetMinPostionChangeAfterEdge, SetCamTolerance and SetMaxTimeNextEdge all pass data.NewValue through Convert.ToUInt16. That throws an OverflowException for anything above 65535, even though these are time and position values that can sensibly be larger. I will switch them to Convert.ToUInt32 and assign a uint. This probably matches the underlying parameter types in the new Parameters namespace, which I still need to check. Negative input still throws, as before, which is fine. Widening the UI validation ranges is a separate question that I will check on the pages.

The new common library may name method parameters differently. So I will pass the bool to CommitValue positionally in the plausi pulse 2 setter instead of relying on the named `value:`. I will do the same in the factory call to FeReportVM, and in the UnitAndAxisVM call I will also add two arguments and switch to UnitViewMode.SpeedAndPositions and AxisType.LinearAndRotatory. For CommitValue the behaviour stays the same: the converted bool is still what gets committed.

A test should set each of the three values to 65535, 65536 and something like 70000. It should check that the function block parameter holds exactly that value, and that a negative input is still rejected.